After Compute, the scoreboard puts the two results in each other's places. The total ad cost appears beside "User Clicks:" and the click count appears beside "Ad Cost:". Anyone reading the form gets the wrong figure for each. Each number should appear beside its own label.

At the end of the compute routine, when ErrFlag is False, the code adds the five UCnCost values into TotalCost and writes it to lblTitle. It then writes UserClicks to Label7. UserClicks is each site's duration times its factor of 15, 10, 8, 8 or 12. The comment there describes that same mapping, but on the form lblTitle sits beside "User Clicks:" and Label7 sits beside "Ad Cost:". So the assignment is simply crossed. I'm swapping the two targets rather than renaming or moving the controls. Other code, such as the reset button that clears both labels, probably refers to these names, so changing the designer would spread the fix further. I'll also correct the comment so it says which label sits beside which caption.

Tests should pin this down. With only W1 selected, banner 1, start 6 and duration 4, lblTitle should show 60 and Label7 should show 27900. A two-site case should check the same pairing. No test input may trigger a MsgBox path.